Pressing a voice hotkey or choosing an overlay command more than once can pile up duplicate windows. A second live map overlay or a second prime tracker may open over the first, and toggling does not reliably close what is already open. We want exactly one live map overlay and one prime tracker at most. Toggling should close an open overlay or open a closed one, and closing everything should leave no overlay behind. A headless UI test should guard this so the behavior cannot quietly regress.

The need is to guarantee one instance per overlay type, whether it opens from the UI or from a voice hotkey. I treat OverlayWindowManager as the single place that owns these windows. ShowMapOverlay and ShowPrimeTracker should reuse a live instance and not construct a new one. TogglePrimeTracker and ToggleMapOverlay flip between open and closed. CloseAll shuts everything down. The manager probably has to keep a reference to each window and drop it on close. That way a window closed by the user, or by CloseAll, does not leave a stale handle that blocks reopening.

To pin this down I want a test that counts real windows instead of poking at the manager's internals. Class handlers on Window.WindowOpenedEvent and Window.WindowClosedEvent add and remove windows from a list. The test then runs the sequence show map twice, show prime tracker, toggle prime tracker twice. The list must be exactly a MapOverlayWindow followed by a PrimeTrackerOverlayWindow. After CloseAll the list must be empty. A ToggleMapOverlay from that empty state must open a single MapOverlayWindow, which proves CloseAll really cleared the manager's state. The test ends with CloseAll so no window leaks into other tests.

The manager is static shared state, and the voice hotkeys open the same overlays. So the test joins the VoiceTests collection and does not run in parallel with them. It builds a MapViewModel over a SettingsService in a temp directory and an EvolutionApiService pointed at a loopback port. No network is expected. It runs as an AvaloniaFact, which needs the headless xunit and view/viewmodel usings.